The OBJ export finishes and reports success, but the selected model objects are never exported. Each batch picks out its slice of objects and then does nothing with them. The writers used for the model-named OBJ file, "5340000.obj" and "face.obj" are opened and never closed. That leaves file handles open, and the text meant for face.obj may never reach disk. I want every batched object actually exported, and each of those files closed once it has been created or written, so the output is complete and not left locked.

Each batch task takes its slice of objIndexList. It either takes everything from index - 1 to the end or takes objExportRate entries from index - 1, then returns 0 without touching the result, so nothing is exported. Separately, InitiaWriter opens a StreamWriter in append mode, and its doc comment says the caller owns it. Three callers ignore that. Two just create the file and drop the writer. The face.obj caller writes the ASCII round-tripped string through a writer it never disposes, so the buffered text is probably never flushed.

For the batches, I will loop over the slice and build a fresh Exporter_Obj for each object. I set its entryParameter, call IntiaObjHeader and DoObj, and then call Export with the index, idList and colors. A fresh instance per object, rather than one shared exporter, probably keeps writer and face state apart while tasks run concurrently. Setting entryParameter in an object initializer needs the field to be accessible from here, so Exporter_Obj has to open it up. Closing inside WriteOBJFile also has to line up: it should close its writers after the vn lines, not before the loop that still writes them.

For the writers, the two create-only calls get an immediate Close(). The face.obj write goes into a using block. The comment on InitiaWriter should say the caller closes the writer. A test should check that face.obj holds the vertex line once the export returns. It should also check that the model-named OBJ file and 5340000.obj can be reopened without a sharing error, and that every object in a batch leads to an Export call.